KVDT accounting export crashes with an IndexOutOfRangeException when a BSNR certificate has a MaterialID larger than the number of entries in the "RV_Materials" setting. For example, the setting is short or empty but more materials are defined. One misconfigured or newly added material should not abort the whole billing file. Such a certificate should be treated as if its material is not used, and the export should carry on.

Right now the code splits the "RV_Materials" setting on '|' into materialUse. It then indexes materialUse with MaterialID - 1 in two places. The first is the loop that adds unit-type and manufacturer packages for Typ 2 certificates. The second is the later check that decides whether a material counts as used. The comment above the split says outright that a MaterialID past the end of the list throws. An empty setting yields one empty entry, so any MaterialID of 2 or more already fails. That happens easily when materials are added without the setting being updated.

The fix is to add a bounds check, MaterialID <= materialUse.Length, ahead of the index at both places. It relies on && short-circuiting, so an out-of-range ID simply makes the condition false, the same as a "0" flag. I considered padding the array or wrapping the lookup in a try/catch. Padding adds an allocation for little gain. A try/catch hides other faults. An inline guard keeps the meaning clear, "missing means not used". I also update the comment so it no longer promises an exception.

I leave the lower bound alone. A MaterialID of 0 or less would still index out of range. That is probably never valid data, but it needs a look. Tests should cover a setting of "1|0|1" with MaterialID 3 counting as used, MaterialID 4 counting as unused without throwing, and an empty setting where MaterialID 1 is unused and a higher ID does not throw. The Typ 2 package loop and the later usage check should both be exercised.